When the app pulls changes from the server while a local edit to the same record is still queued to be pushed, nothing in the tests shows that the local edit survives. A pull that overwrites it would silently drop a user's unsynced changes, such as a client's name typed while offline. We want coverage proving that a pull leaves the local record and its pending status alone, that the pending operation stays queued, and that the completed pull reports it held a change back.

The engine tests use a fake server handler whose delta-sync endpoint only echoes back what the client pushed, with server ids assigned from FirstServerId. So every pull the tests run today returns data identical to local state, and nothing exercises the case where the server sends a different value for a record that still has a pending local operation. I need the fake to deliver arbitrary server-side changes too. The least intrusive way is an Incoming list on the handler, concatenated into the echoed changes before grouping by EntityType, so existing tests that leave it empty behave exactly as before.

The test creates a client locally ("مریم"), which queues an operation, brings the server up, and queues an incoming update for the same LocalId with ServerId 77, Version 3 and a different first_name. It refreshes the connection, then calls DeltaSyncAsync. Afterwards the stored client must still hold the local first name with SyncStatus.Pending, PendingCount must still be 1, and LastCompletedPull.LatestDeferredAt must be greater than zero, showing the engine recorded that it deferred the incoming change rather than discarding it silently.

I rely on the engine exposing LastCompletedPull and LatestDeferredAt. Whether it does, and whether DeltaSyncAsync only pulls without pushing first, still needs a look. If it pushes first, the echo would clear the pending operation and the test would not be checking what I intend. The name check and the status check go into one tuple assertion so a failure shows both values together.